When a Python project lists its dependencies in a requirements file, only packages pinned with a plain "==" are recognized as direct dependencies. Lines with other version operators, extras, environment markers, comments or URL references, and names whose case or separators (dashes, underscores, dots) differ from what pip reports, are not matched. These packages are wrongly treated as transitive. Every standard requirement line should be recognized and matched to the resolved dependency.

Right now GetPackageNames drops blank lines and takes everything before "==" as the name. A line like "requests>=2.0", "Django[bcrypt]~=4.2", "pkg; python_version<'3.8'", "foo @ https://..." or a line with a trailing comment therefore becomes a long string that never matches. A full-line comment becomes a bogus entry. Matching in MarkDependenciesAsDirect is an exact string compare against resolvedDependency.Id.Name. So "Flask_Login" in the file and "flask-login" from pip are treated as different packages. I'll strip comments and markers first (split on '#' and ';'), then cut the name at the first version operator, bracket, whitespace, '@', parenthesis or comma. Blank results are filtered after that, so comment-only lines drop out. Then I normalize the name PEP 503 style: collapse runs of '-', '_' and '.' to a single '-' and lowercase it.

Both sides have to go through the same normalization, so the resolved name is normalized inside the predicate too. A more complete parser is possible, but options lines such as "-r" or "--index-url" probably still produce odd entries. They're harmless because nothing matches them. Tests should cover each operator, extras, markers, inline and full-line comments, and mixed case and separators.